Fist hits ignore hit-location damage multipliers. Offline, a punch on any hitbox deals its flat damage. Online, the hitbox multiplier is added to the damage instead of multiplied into it. A chest hitbox with a 2x multiplier should deal double damage in both modes.

Right now FistDamage handles two paths. In the networked path, it sends the TakeDamage RPC with damage plus the Hitmark's DamageMultiplier, so a multiplier of 2 adds two points instead of doubling. In the offline path, it builds a Hitmark.Damage and hands it straight to HealthScript.TakeDamage. That skips the Hitmark, so the multiplier is never applied and hitTransform is never set. I'll change the networked call to multiply. For offline, I'll route through Hitmark.TakeDamage instead of scaling in FistDamage, so the hitbox owns its own scaling and sets hitTransform. That way other damage sources going through the Hitmark get the same behaviour.

Multiplying exposes an edge case. DamageMultiplier defaults to 0, so any Hitmark never configured would suddenly take no damage. Hitmark therefore has to default the multiplier to 1 and scale temp.value itself. The enemy test should set a multiplier of 2 on the chest hitmark. It should then assert that the guard's health drops by twice the earlier amount, 50 instead of 75, with the Hurt flag still set.